In the ProjectInfo code, the routines that gather the current project's figures and points can fail when no project has been cached yet, even though the document has a current project open. They should work whenever a current project exists, instead of relying on the cached reference being set beforehand.

Each of these three routines returns early if m_svDoc.CurrentProject is null. It then goes on to build a dictionary or list of figures or points. That work probably reads through the cached m_svProj field. The field is probably assigned somewhere else, perhaps when a project is opened or an event fires, so it can still be null when these methods run even though the document has a project. That would lead to a null reference. I still need to check where m_svProj is normally assigned.

The least invasive fix is a lazy fill right after the existing guard: if m_svProj is null, take m_svDoc.CurrentProject. I am not replacing every use of m_svProj with the document's current project. That would be a wider change and could alter behaviour where the cache is deliberately kept. One edge case is a stale m_svProj that points at an earlier project, and this fix does not address it. A test should call each routine with a current project open and m_svProj unset. It should confirm the figure and point collections are filled rather than throwing.